In the setup assistant's branch page, the user can pick a branch in the branch dialog. That choice is not kept. When the page is shown again, or when the configuration is saved at Finish, the program falls back to the default branch for the software type: the highest BRANCH_TYPE, and within that type the lowest branch number. A user who picks a different branch, such as 000101, ends up with the default saved instead. The branch the user picked should be remembered and take priority. The default should apply only when nothing was picked, or when the picked branch does not belong to that type.

Right now GetLocalBranchInfo orders the type's branches by branch_type DESC, then branch_no, and takes the first one. SelectBranchType and SelectBranchNo are documented as giving the largest type and the smallest number. So the branch depends only on productId, and nothing the user picked on the branch page is consulted. The bottom view will reload the branch page every time it becomes the last page. That reload goes back through this lookup, so a picked branch would be overwritten right away, and the saved config would still show the default.

I want the user's pick to live in the system config as a nullable BranchNo, set when the organ dialog returns. In the logic class I keep a reference to the SysConfig from InitLocalConfig, so the lookup can see the current pick without a signature change on every caller. The ordering becomes branch_no = @no DESC ahead of the existing keys. A matching row then sorts first. If it isn't among the rows the type filter returns, the old order still decides. When BranchNo is null, the comparison is null for every row. I still need to check that Postgres places those nulls so the default ordering still applies; with DESC, nulls sort first, but every row is null in that case, so it is harmless. Storing a reference instead of a copy matters because the view mutates Presenter.SysConfig after init. I should confirm that this is the same object as configInfo.SystemConfig.

The doc comments on SelectBranchType and SelectBranchNo need updating to say they follow GetLocalBranchInfo. A test should drive the wizard and pick 000101 through the dialog instead of the default 000102. It should then assert three things: the platform state has 000101, the in-memory CustomerConfig has 000101, and the reread saved config has 000101.